The schema accessors on SchemaDefinition have names that do not match what they return. The kind of a schema comes from GetPaging(). A union's or object's member list comes from GetPageInfo(). An array's item comes from GetResultItem(). The same pattern runs through the dictionary, reference and object accessors. Anyone reading the union/alias file generation, the reachability walk or the parameter conversion has to translate these names in their head, and that makes mistakes likely. The accessors should carry names that describe the schema concept they expose, with no change to generation behaviour.

This file picks the union and alias candidates for the shared file. It filters extractedTypes by GetPaging() == SchemaKind.Union, or by Reference plus IsPrimitiveAlias and ShouldGenerate. Unions come first, then aliases, and the result is null when nothing qualifies. IsReferencedByObjects keeps only Object schemas and reads their nested list through GetPageInfo()?.GetMetadataList(). It matches on DisplayName, so a null item matches only when target.DisplayName is also null. IsPrimitiveAlias returns false when GetResultItem() is null and otherwise tests GetCode() against IsPrimitiveType. The logic is fine. The names are the problem: "paging", "page info" and "result item" have nothing to do with schema kind, composition members or array item type.

The fix is a pure rename of the accessors: GetKind, GetComposition, GetArrayType, GetObjectType, GetDictionary and GetReference. Adding well-named wrappers beside the old ones would leave two vocabularies in place, so I don't want that. Every call site has to move together. That includes the type-reachability walk over object properties, array items, union variants, dictionary values and references. It also includes the parameter and body handling in OperationConverter and the union member emitter, plus probably more files I still need to look over. The compiler will catch any missed call once the old names are gone. Nothing else in the conditions changes: the same null-conditional guards and the same Union-before-alias ordering stay.

There is one thing I notice but will not touch here. IsPrimitiveAlias is applied to Reference schemas, yet it reads the array-item accessor rather than the reference accessor. I keep that exactly as it is so behaviour does not shift. A regression test should compare generated output before and after the rename: union and alias selection and order, the null result when there are no candidates, and which types stay reachable.